When an item's offset table lists an empty entry, the recovery code throws away the whole table and recovers nothing for that item. This happens for an empty last entry, whose offset equals the buffer length, and for an empty middle entry, which repeats the next offset. Such tables should be accepted so that those items can be read.

Right now the loop reads `length` Int32 offsets. It keeps one only if it is above zero and strictly below `arrBuffer.Length`, and only if it is strictly greater than `nMultiOffSet` (the first entry is exempt). An empty entry, though, shares its offset with the entry that follows it. An empty final entry has an offset that points exactly at the buffer end. Both cases are dropped, the count stops matching `length`, and the method returns early. The fix is to allow `nOffSet <= arrBuffer.Length` and `nOffSet >= nMultiOffSet`, and to update the comment to match.

I am keeping the count-mismatch rejection, because it still catches offsets that decrease or go out of range. Another offset parser carries the same two checks and needs the same relaxation. Whatever later slices from consecutive offsets probably needs a look: a zero-length span must not fail there, and an offset equal to the buffer end must work as an end bound. Tests should cover three tables: one with a repeated offset, one whose last offset equals the buffer length, and one with a decreasing offset, which must still be rejected.